Trend variables on an online visualisation can carry a visibility expression, but nothing in the tests checks how that works. The expected behaviour is that a variable with such an expression is shown only while the expression's value, read through the visualisation's online manager, is non-zero. A variable with an empty expression, or one the diagram does not list at all, is always shown. This should be pinned down by a test so that later changes to visibility handling or online monitoring cannot quietly hide trend curves or leave them stuck on screen.

The visibility logic already lives in `VariableVisibilityManager`. It is built from initialization parameters that expose a `VisuOnlineManager`, plus the diagram settings, and it answers `IsVisible(name, context)` for each trend variable. The test class so far only has small fakes for style colours and fonts. No test drives visibility, so the rule that a non-zero value means shown rests on nothing but reading the code.

I want one test that builds the manager the way an online visualisation would and then checks each case. The real collaborators are heavy: the online manager, the diagram settings and the complex-element init parameters. So I will write minimal private fakes against the interfaces: `IVisuOnlineManager`, `IVisuOnlineVariable`, `IDiagramSettings5`, `IDiagramVariableSettings` and `IComplexElementCallInitializeParameters`. The online fake keeps a dictionary of expression to double. Its registered variables report `IsGood` only when a value is present and return that value from `GetValueAsDouble`. The manager probably registers its expressions when it is built, before any value is set. So the fake variable has to look the value up live on every call rather than capture it at registration. That also lets the test change the value after construction and see the effect. I still need to check that these interfaces declare no members beyond the ones I implement, or the fakes will not compile.

The constructor takes seven arguments. I pass the init parameters and the diagram and leave the others null. For the two booleans I use true then false, which I take to select online mode. Their exact meaning is not clear from the call alone, so I will read the constructor before settling on them. `IsVisible` gets a null context, because the fake ignores the global context.

These are the cases to pin down. A listed variable whose expression evaluates to 0.0 is hidden. The same variable becomes visible once the value turns to 1.0, which proves the answer follows the live value and is not cached from the first query. A listed variable whose `VisibilityValue` is empty is always visible. A variable the diagram does not list, such as "rLevel", is visible too, so an unknown name does not hide a curve by default.

I set the value to zero before the first assertion on purpose. If the value were missing, `IsGood` would be false. That tests a different path, where the manager may well fall back to visible, and it would not show that zero actually hides. The case where no value has arrived yet is worth its own look later, but I am not fixing its expected outcome here.

No production code needs to change for this. The test only records behaviour that should already hold. If it fails, the fault is in the visibility manager or in my reading of its constructor, and I will look at those rather than loosen the assertions.